The picking test that modifies items on LPN0090012 builds the outbound order form and the modify-item form but never displays them. As a result it exercises them differently from real use and may be unreliable. The forms should be shown the way an operator would see them, and both should be hidden when the test finishes.

Right now the test creates `_OutboundOrderFrm`, initializes it with the task, types "LPN0090012" into `TxtLpnCode`, presses Enter and pumps messages, all without calling `Show`. The same goes for the `OutboundOrderModifyItemFrm`, which is initialized against the first row of `dsConsulta.Tables("materiales")`. A hidden WinForms form probably never gets its window handle created or its shown-time work done, so key handling, control events and the filling of `ListView1` may not happen as they do in the app. That would make the `Items.Count >= 2` assertion unreliable.

I'll call `Show()` on the outbound form right after `Initialize`, and on the modify form before its `Initialize`, so the handle exists while the list loads. At the end I'll hide `frm` just before the existing `_OutboundOrderFrm.Hide()`, so no visible window is left behind for later tests. The service assertions on the quantities 7, 3 and 37 stay unchanged; the test still has to pin those down and confirm the list has at least two items. The other tests in this class probably need the same check.